The data-access helper class in namespace LS builds its database commands three separate times, once each in Fill, ExecuteScalar and ExecuteNonQuery. Each copy sets the SQL text and attaches the caller's parameters while skipping null entries. Because these copies are the same by hand, a fix to one (for example, to how null parameters are handled) can easily miss the others. I want command setup to live in one place, so the three methods cannot drift apart. Their behaviour toward callers must stay exactly as it is.

Right now Fill, ExecuteScalar and ExecuteNonQuery each open a connection with Connection() and call conn.CreateCommand(). Each then sets CommandText to the sql argument and loops over the parameters array, adding every non-null IDbDataParameter when the array itself is not null. Fill also sets CommandType to the passed type and CommandTimeout to 0 before handing the command to a DbDataAdapter from Factory. The two Execute methods run the command, clear its Parameters, and return the result. The shared part is only the text and the parameter loop, repeated word for word.

I'll add one private static helper that takes the connection, the sql and the parameter array, and returns a ready command. Each method's using statement will own the command that the helper returns, so disposal stays where it is. I'm not moving CommandType, CommandTimeout, or the Parameters.Clear() call into the helper. Only Fill sets type and timeout, and putting them in the helper would change the Execute methods' settings. The clear happens after execution, so it can't sit in a builder. Folding all three methods into one generic executor would look tidier, but they differ in their last steps, so a small builder keeps the change minimal.

The edge cases are the same as before. A null params array adds nothing, null elements are skipped, and parameter order is kept. Setting CommandType after CommandText in Fill should make no difference. No callers need to change because every public signature stays the same. A test should check that a null array and arrays with null entries still run, and that Fill still honours a stored-procedure CommandType.